The user master screen (XMS030F010) still writes the start-of-step log lines for its internal helpers, such as grid loading, input checks, and master update and delete, at the old trace level. The project's log levels have been consolidated under the TELREMEX system master, and other screens already use the new level names. This form should match so that it builds against the current level set and its detail messages appear or stay hidden under the same debug setting as every other screen. The message texts and method names in the log should stay the same.

Every private helper in this form starts by calling log with TELREMEX.clsSysMst.logLevel.TRACE, a method name and a Japanese "Start" message. This covers setGridData, setGrantMeisaiData, UpdProc, ChkData, UpdData, DelProc, DelData, chkDataCount, setData and getCDbCol. None of them is a user-facing event. They are the inner steps that run after a button or grid event, such as filling the user list, validating input, writing or deleting master rows, and mapping a product number to a DB flag column.

The other screens going through the same clean-up show the new vocabulary. DEBUG and debug become DBG. INF, INFO and info become NRM. Imports that pointed at XCM.clsSysMst and related modules move to TELREMEX, except XCM.clsCom, which moves to BRIVIVEL. TRACE probably no longer has a place in that set, or at least no longer fits the intended scheme. Each remaining use is a compile risk or an inconsistency, depending on what the enum now holds. I will check the enum itself rather than assume.

I am mapping TRACE to DBG and not to NRM. The pattern elsewhere is clear. Click, load and closing handlers in XMS020F010 and XSY010F010 that mark a user action log at NRM. Lower-level routines, such as setGridSortCriteria in XSY010F010, log at DBG. These ten helpers belong to the second group. Logging them at NRM would flood the normal log with every validation and grid refresh. DBG keeps them out of sight unless someone turns on detailed logging, which matches what TRACE was for. I will not add a separate finer level just for this form, because no other screen needs one.

I will leave everything else on each call alone. Some calls pass System.Reflection.MethodBase.GetCurrentMethod().Name and others pass a literal such as "UpdProc", "ChkData", "DelProc" or "chkDataCount". Making those consistent is a separate change, and it would alter what people grep for in existing logs. The message texts also stay exactly as they are. The only change is the level argument.

The rest of this file still needs a look. It probably has event handlers, such as load, closing and button clicks, that log at INF or INFO and should move to NRM the way XMS020F010 does. It may also still import XCM modules that now live under TELREMEX. Any other TRACE, DEBUG or INFO occurrence in the project should be found by searching, not by memory, because one leftover breaks the build if those members are gone. If the enum still keeps TRACE for compatibility, the code would compile without this change, but the form would then follow a different threshold than its neighbours.

To verify, the project must build against the current logLevel definition. With the log threshold at the normal level, opening the user master, saving and deleting should write no helper "Start" lines. With the threshold at debug, each helper's line should appear with its existing method name and text, including the literal names like "ChkData". A quick check of where each level is filtered would confirm that DBG sits below NRM in the threshold order.